Each test class in the UI test suite keeps its own reflection helper for calling a form's private event handlers or methods: Handler, CallPrivate/Click, Invoke, Click. The copies differ slightly and repeat the same lookup. Tests should share one way to call a form's private handlers, with or without event args or a sender, and parameterless private methods too.

The shared test module already has Invoke(f, Handler), but it only calls a handler with a Nothing sender and EventArgs.Empty. That is why the test classes wrote their own versions. SignsTests needs a custom sender, as in btnRotate0_Click with btnRotate90. The bitmap and canvas tests need MouseEventArgs. VectorEditorTests calls CreateSvgString, which takes no arguments and returns a string. I'll widen the shared Invoke into a function returning the method's result, with optional e and Sender. When the method has zero parameters it is called with no arguments; otherwise it gets Sender and e, with e falling back to EventArgs.Empty.

I put e before Sender because mouse events are the common case, so a sender call reads Invoke(f, name, Nothing, sender). The per-class helpers then go away, along with their System.Reflection imports and Flags constants, and callers switch to Invoke. Existing tests cover it: handlers with default args, custom senders, mouse args, and CreateSvgString returning its SVG text.